When a shop-level user (s_IsShop is "Y") opens the shop search filter, their own shop should already be ticked and its code should appear in the Shop text. Today nothing gets pre-selected. The form should also read and write the same selection flag that the shop list items use everywhere else, so that what is ticked matches what gets searched.

Right now, ticking a check box sets the flag on every item in g_ListSelectedShopSearch whose MaShop equals the box text. The form then rebuilds a comma-separated string of the ticked codes in list order, such as "S01, S02", and the search sends that as Shop. For a shop user, the load path marks the item whose MaShop equals DataUserLogin.s_ShopID. MaShop holds a shop code, while s_ShopID is probably an identifier in a different format, so the match likely never hits and the prefilled string stays empty. Elsewhere s_ShopCode is what gets passed around as the shop code, so that is the value to compare against.

The flag itself also needs attention. The shop item's selection property should be Chon, not Check. It has to change in all four places: the setter in the handler, the handler's filter, the load path's setter, and the load path's filter. If any one is missed, the built string drifts from the ticked state.

Some edge cases carry over unchanged. Duplicate MaShop entries all get ticked. If the user's code is not in the list, the string stays empty. I still need to look at whether the grid or check-box binding uses the same property.

A test should pin down three things. A shop user with a known code gets exactly that code prefilled. Ticking and unticking changes the string in list order. A non-shop user starts with nothing selected.